Talkbox no longer lines up with the APIs it calls. The input controller, the quest giver, the NPC data and the achievement manager now expose focus, NPC level, next rank and story dialogue under different names and in different places. The talk box should compile against them again and keep its behaviour. Opening it focuses the selector. The NPC badge shows the current level, or "current,next" when the NPC was made happier tonight. Story speakers still show their dialogue lines.

Right now Talkbox calls AttachScreenSelect on the input controller to focus v_Selector. It reads the badge level from GetQuestGiver().GetCurLevel() and the next level from GetQuestGiver().GetNextLevel(). For the Story speaker kind it fills m_ltTalkList from GetNpcData().StoryLines. The same two level calls drive NPCMadeHappierTonight, which returns true only for an NPC with quest progress whose status is InProgress and whose next level is strictly greater than its current one. Neighbouring code has already moved on. Shop and QuestGiver now go through SetFocusedButton and AchievementManager.GetNpcRank(NpcType), so these call sites are stale.

I'm mapping each call onto its new counterpart and leaving the logic alone. Focus goes through SetFocusedButton(v_Selector). The current level comes from GetQuestGiver().GetNpcIndex(). The next level comes from AchievementManager.GetNpcRank(questGiver.NpcType).GetNextRank(), the same rank object QuestGiver itself now promotes. Story lines come from the NPC data's Farewells list. I could add a next-level helper back onto QuestGiver so Talkbox's calls stay as they are. But QuestGiver already goes to the achievement manager directly for rank data, so following that pattern keeps one path to the rank. The badge still builds its frame string as the current level, plus a comma and the next level when the NPC is happier. The strict greater-than test also stays, so an unchanged rank still shows a single frame.

The Npc and Story cases are worth checking by hand, and a test should pin them down. For an NPC whose rank rises from 3 to 4 during an InProgress quest, the badge frames must read "3,4". With no rise they must read "3". Without quest progress, NPCMadeHappierTonight must return false. A Story speaker should show the same text it did before. I still need to confirm that Farewells holds the same content StoryLines did, and that GetNpcIndex is really the level number the badge frames expect.